Calling the `SkipLast` extension with `n = 0` fails: it throws on the first element instead of returning anything, and its comment claims nothing is yielded. Skipping zero trailing items should return the whole sequence unchanged, so callers can pass a computed count that may be zero.

Right now `SkipLast` checks `queue.Count == n` before enqueuing the current element, and dequeues if that holds. For `n` of 1 or more this works: the queue fills to `n`, and each new element pushes the oldest one out. With `n = 0`, though, the empty queue already matches on the first element. `Dequeue` then runs on an empty `Queue<T>` and throws `InvalidOperationException`. The comment saying "nothing is yielded" for `n = 0` is also wrong. Special-casing zero would work, but it leaves the fragile order in place. I would rather enqueue first and then dequeue while the count exceeds `n`. That covers every count with one rule, and a dequeue never happens on an empty queue.

Edge cases: with `n = 0`, every item is now yielded in order. A sequence of `n` items or fewer still gives nothing. A negative `n` used to yield nothing and will now yield everything, so callers probably need a look. I also have to correct the comment.

Tests should check four things:
- `n = 0` returns the full sequence.
- 1,2,3,4 with `n = 2` still gives 1,2.
- A short sequence gives an empty result.
- An empty source gives an empty result.